The enemy drops in quest 2-1-1 are not tested. Nothing checks that a defeated E0005 leaves a recovery item and shows its guide page. Nothing checks that a defeated E0004 leaves a bronze treasure and coins. Nothing checks that the quest result shows the coins the quest collected. I want a test that plays into that battle and confirms each of these. The existing gimmick test for the same quest also expects a single enemy still standing, but the quest has three. That test should say so, so both tests describe the same battle.

The gimmick test does all of its setup inline. It opens every quest the way the Other tab's debug does, with LoadJsons_DebugQuestAllClear. It reopens the app, taps through to map 2 and quest 2-1-1's battle, then waits until QuestMainMenu reports isBattle and ObjectGimmick.GetCharacters() is non-null. A second test in the same battle needs exactly that setup. Copying it would leave two tap sequences to keep in step. I will move the setup into a private helper, ToTheBattleOfQuestTwoOneOne. Both facts call it, and the doc comment about how the quests are opened moves onto the helper.

The gimmick test ends by asserting a single enemy. The standing enemies should number three, so I will assert a length of 3. "While the enemy stands" in its summary becomes "while the enemies stand". That also fits the new test, because it relies on at least two different enemies, E0005 and E0004, being in this battle.

For the heal item drop, the map already holds a placed Gimmick_HealItem. A plain search for any GimmickActionHealItem would succeed at once. So I will record the placed gimmick first, then wait until some GimmickActionHealItem exists whose gameObject is not that one. I am using FindObjectsOfType rather than ObjectGimmick.GetCharacters(), because a dropped item may not be registered in the gimmick list. That needs a look, and the broader search avoids depending on it.

The guide pages are the tricky part. The poison page probably comes up first in this battle, and a new page only shows after a tap. So I will wait until FirstScene.CanTouch("PlayerGuide/Touch") allows a tap, tap it, then poll Label_explanation until it reads "A fallen enemy may drop a recovery item. Touch it to heal." Each step in that lookup path is null-conditional, so the poll does not throw while the page is being built.

For the treasure and coins, I will read Quest's questtelegram once and wait until TreasureBoxList.bronze.Param equals 1. After that, coinCount.Param should be at least 30. The exact figure may include other coin sources, so I assert a lower bound rather than equality. Then I wait for QuestResult/ResultWindow/coin to show the telegram's coinCount as a string. That ties the result screen to the counted value instead of a fixed number. The failure message is the label's current text, so a mismatch shows what was displayed.

The timeouts are generous frame counts: 900 for the drops, 300 for the guide steps and 1800 for the result screen. This test depends on the battle playing out by itself until the enemies fall and the quest ends. Whether it does needs a look if the waits prove tight. The test pins down several things: a heal item appears that is not the placed one, the drop guide page follows the poison page after one tap, exactly one bronze treasure is counted, the coin count meets the lower bound, and the result window's coin label matches the telegram.